The sale-bill logic in LogicLayer stores its bill-wide values in fields with meaningless names such as fZ5VDMPTFa, YY6VXBEf8T, GbHVP1Dks2, eHWVTx2O9S and e7kVrffUBf. They hold things like the counter code, card code, receive zone, arrears and received amount. Anyone reading the account, points, rebate or counter-stock code has to trace each field back to find out what it means. Even a doc comment refers to one of them. These fields should have descriptive names everywhere they are used, with no change in what the code writes to the database.

The bill-saving code in this class fills SqlCeParameter arrays from a handful of shared fields. Their names say nothing about what they hold. In the account-entry blocks, the parameter for the counter is bound to fZ5VDMPTFa and the card parameter to YY6VXBEf8T. UpdateCounterWare tests GbHVP1Dks2.Length and then queues an update that binds eHWVTx2O9S and GbHVP1Dks2. The rebate loop copies e7kVrffUBf into num2 before calling RebateRepay. The summary comment on UpdateCounterWare even tells the reader that it returns true when "GbHVP1Dks2 is empty", which means nothing unless you already know the field.

The same fields appear in the other parts of LogicLayer. The bill-head insert binds them to @countercode, @cardcode, @recvzone, @recvarrps, @recvmoney, @recvpay, @point, @paymoney3, @paymoney4 and @salecode. That usage tells me what each one holds: fZ5VDMPTFa is the counter code, YY6VXBEf8T the card code, GbHVP1Dks2 the receive zone, eHWVTx2O9S the arrears, and e7kVrffUBf the received money. The points code also uses e7kVrffUBf as the consumption amount. So I am renaming them to counterCode, cardCode, receiveZone, arrears and receiveMoney. Alongside these go receivePay, billPoints, depositMoney, otherPayMoney, billSaleCode, earnedPoints and deductionFeeTotal where the other files use those fields. In this file, that means the three counter-code bindings, the card-code binding, UpdateCounterWare together with its comment, and the num2 assignment in the rebate loop.

I could instead add well-named properties that wrap the old fields. That would leave two names for each value, and the opaque one would remain the field everyone writes to. A straight rename of the declarations and every reference is cleaner, and the compiler flags any use I miss. The declarations probably sit in a shared part of the class, so they have to change at the same time, along with every other file that reads them. I am keeping the scope to the fields whose meaning the bindings make clear. Names like MEZVm3vPiZ, B5eVb6Vgdf and r03ViyCYtx stay as they are for now. The numeric lookups passed to fSf9C9e17L are unaffected.

The main risk is shadowing. If any method already has a local variable or parameter called arrears, counterCode, cardCode or receiveMoney, the renamed field would be hidden there. That code would silently bind the local value instead of the field. I need to check each method touched for such names before renaming. For example, the bill-head code assigns g_arrears from the field, and that still has to resolve to the field afterwards. I also need to look for any reflection or string-based access that uses the old field names, because the compiler will not catch those.

Behaviour must stay identical. UpdateCounterWare still queues nothing and returns true when receiveZone is empty, and returns false only if an exception occurs. RebateRepay still receives the received amount as its last argument. Every SqlCeParameter keeps the same key and the same value; only the identifier changes.

A test should pin down what actually gets bound. Take a bill with a known counter code, card code, receive zone, arrears and received amount, then check the parameters queued on SqlDB. The counter and card parameters in the account entries should carry those codes. UpdateCounterWare should queue exactly one statement with arrears and receiveZone when the zone is non-empty, and none when it is empty, returning true in both cases. The rebate path should pass the received money through to RebateRepay.